The free crate card in the shop gets stuck. After the daily free crate is claimed and an ad is watched, the card can stay blocked even once the ad cooldown or the daily cooldown has run out, so the player cannot claim what is available again. Claiming the daily crate can also leave two countdowns writing to the same label. The countdowns keep running after the shop is closed and keep rewriting the card's price text. When a cooldown ends, the card should show the right offer (watch ad or free) and be tappable again. Once the card is gone, nothing should keep counting down.

Today the card starts DailyCooldownCoroutine and AdsCooldownCoroutine on _updateProvider with StartCoroutine and keeps no handle to either. CheckCooldowns starts a daily countdown, and the ad path starts an ad countdown. TryRecieveDailyReward calls CheckCooldowns and then starts another daily countdown, so two of them run side by side. Because they live on _updateProvider, neither StopAllCoroutines at the end of the daily countdown nor the one in OnDestroy touches them. A card whose shop has been closed keeps ticking and overwriting its Price text.

The blocker is the other half of the problem. TryRecieveDailyReward raises it before it knows whether GiveDailyChestToPlayer returned a chest. When the chest is refused, the blocker stays up even if the ad path would have left it down. When the ad countdown ends, the code writes the watch-ad prompt only if the daily reward is still used, and otherwise leaves the label empty. It never lowers the blocker. When the daily countdown ends, it writes the free label but also leaves the blocker as it was, and the ad countdown keeps running on the provider and can overwrite that label later. So the card stays blocked when it should be open.

I will keep a Coroutine field for each countdown and route every start through a small helper that stops the previous handle on _updateProvider before starting the new one. A second helper stops a handle if it is not null. That makes the double daily countdown harmless: the call from CheckCooldowns and the one after it each replace the running countdown, so one is left. OnDestroy stops both handles, and the end of the daily countdown stops the ad handle, because a reset day means the free crate is available whatever the ad state is. Moving the coroutines onto the widget itself looks simpler, and the existing comments point that way. But they were probably put on _updateProvider on purpose, likely because the card can be inactive when a countdown has to start. So I keep them there and make them stoppable. A guard flag checked inside the loops would also work, but it leaves stale coroutines alive until their next tick. Handles are cleaner.

For the blocker, TryRecieveDailyReward will raise it only once a chest has been given. A refusal is left to the ad branch in CheckCooldowns, which already raises the blocker while the ad is on cooldown. The end of the ad countdown will write either the watch-ad prompt or the free label and lower the blocker. The end of the daily countdown will lower it too.

Edge cases: stopping a handle whose coroutine has already finished should be harmless on the provider, and a null handle is skipped. The daily countdown stops the ad handle from inside itself, not its own handle, so it does not cut itself short. The money shop card has the same pattern and gets the same handles. There, the blocker moves from the refused daily path into the refused ad path. The price splitting in the cards and the package popup also needs to tolerate a price with no space, which the tests now cover.

Tests should pin this down with controlled server time. First, claim the free crate, then watch an ad, and check the blocker is shown. Move past the ad cooldown within the same day and check that "Watch ad" is shown and the blocker is hidden. Later, watch another ad, roll past midnight, and check that the label reads exactly the free text with the blocker hidden. A second test closes the shop, clears the price text, advances frames, and checks the text stays empty, with no errors logged.